The pause emoji input tests build the list of insult sprites inline in two places, once to feed the wheel's insult set and once to check which sprites ended up on a seat. The two copies can drift apart, so a change to the sprite set or paths could leave the check comparing against a different list than the wheel uses. Both should come from one definition.

The helper that sets up the wheel stores `mInsultEmojis` via `TestSupport.Set`, using a list it builds by loading "Emojis/insult0" through "Emojis/insult3" with `Resources.Load<Sprite>`. The test that checks seat 3's three `FloatEmoji` children then rebuilds the same sequence with `Enumerable.Range(0, 4)` and asserts each shown sprite is in it. That makes two literal copies of the count and path pattern. I'll move the load into one static method on the test class that returns a `List<Sprite>` and call it from both places. A field or static readonly cache is the obvious other route, but loading resources in a static initializer ties it to when the class is first touched. A method defers the load to when the test actually runs, the same as now.

Returning a `List` keeps the `mInsultEmojis` assignment the same type as before, since it was built with `ToList()` already. It also still works as the collection for `Assert.Contains`. `Resources.Load` probably returns the same cached asset on each call, so the membership check should still compare equal sprites. That's worth confirming. The assertions stay the same: three emojis, each one from the insult set.